Touch areas are registered with bare layer numbers, 0 for gameplay and 1 for the pause menu. Nothing says which number means which, so the gun and stick areas and the pause code can drift apart. The layer ids should be named in one shared place and used everywhere.

Right now setupGunTouchHandling and the movement-controller setup call registerScreenSpaceArea with a literal 0 for the gameplay layer. HudPause registers its continue, exit, gyro, music, sound and sfx buttons on a literal 1. togglePause switches between those same literals with setActiveLayer. The numbers only agree by convention. If someone renumbers a layer in one file, gun or stick input could stay live under the pause menu, or go dead after unpausing, with no compiler help.

I'm putting the ids on Hud2 as INPUT_GAME and INPUT_MENU, since Hud2 already owns the main game touch areas. The gun and controller areas use INPUT_GAME. SpeedupTimeOnTouch and HudPause use Hud2.INPUT_GAME and Hud2.INPUT_MENU for their registrations and for the setActiveLayer calls. The constants must keep 0 and 1, so the change alters nothing at runtime. A check worth having: after pausing, only menu-layer areas respond, and after resuming, gun and stick respond again.